Two UI tests are flaky because of races with background work. After sign-in, the push-notification registration runs unawaited. If it finishes after sign-out, its id survives, and the next test's wait for a registration passes on that stale value. Separately, the display test reads the local database before the display's first sync has ended, so the change may not be there yet. Both tests need to pass reliably.

SignOut currently calls LogoutAll on the main thread right away, then waits for the login page. Nothing awaits the push registration that sign-in started. If that registration completes after the logout clears settings, it writes an id back into Configuration.Current.PNRegistration. The next test then waits for a registration, finds that leftover id and passes before its own registration has happened. The simplest fix is for SignOut to first wait until PNRegistration is non-null, then log out. That way the registration cannot land afterwards. Making the app await the registration would change production behaviour, so I keep the fix in the test helper. An edge case is a sign-in path that never registers. There the wait would time out, so the callers probably need a check.

In the display test, the rows appear before the first sync has finished. Until then the display writes straight to the backend, and its local database only picks up the change at the next sync. I poll DBService.GetProfileAsync(profileId) every 50 ms until LastSynced is non-null, and throw a TimeoutException after 20 seconds. Only then do I tap the row. The tests should pin down both orderings: no stale registration is carried across tests, and the local read happens only after the first sync.